The drawmap UI component misbehaves in two ways. It runs its per-frame mesh update even when no texture is assigned. Wheel or pinch zoom also doesn't take effect immediately and keeps fighting with the automatic scaling. Zooming should respond at once and stay under the user's control, and an empty drawmap shouldn't do mesh work.

Every frame the component calls CreateMesh, then UpdateMesh, then UpdateRendererState. The comment says this is so a texture assigned or cleared at run time shows up. When texture is null, UpdateMesh probably works on data derived from a missing texture, which is wasteful at best and can fail at worst. I'll keep CreateMesh and UpdateRendererState running unconditionally, so clearing the texture still updates renderer state, and call UpdateMesh only when texture is non-null. Whether UpdateMesh itself handles a null texture still needs a look.

In the scale handler, m_fScaleV and m_cScaleCenter are set but nothing is applied right away. I'll call ProcessScale there directly, then set m_isAutoScale to false so the automatic behaviour stops overriding a manual zoom. A test should confirm that one zoom input changes scale in the same frame, that auto-scale is off afterwards, and that a null texture skips UpdateMesh.